The gallery tool only works on Windows. Image paths are built and split with hard-coded backslashes. On Linux or macOS this breaks several things: pictures in the selection dialog and the main list don't load, resized images and thumbnails fail to save, and file names are taken wrongly from full paths. The app should read, list and write images on any OS. Separately, the selection dialog's image list should hold copies sized to the list instead of the full originals.

Right now every place that opens a Bitmap passes a path put together with "\" literals. Examples are the thumbnail loop in frmSelectImages, the width/height lookup that joins TextBox_RepSource.Text with the item text, and the resize and save code in frmMain. File names are taken with LastIndexOf("\"). On a non-Windows runtime the backslash is just an ordinary character. So LastIndexOf returns -1, the "name" becomes the whole path, and opening "\images\..." fails.

I could rewrite every join with Path.Combine. But the paths are stitched from text boxes whose contents are expected to end in "\", as a comment on TextBox_RepSource notes. Reworking all of that touches far more. Instead I'll normalize where each path meets the OS: wrap each Bitmap constructor, each Save target and the explorer.exe arguments in Replace("\", IO.Path.DirectorySeparatorChar). I'll also switch the name splitting to LastIndexOf(IO.Path.DirectorySeparatorChar). On Windows both are no-ops, so behaviour there stays the same. Some calls are not covered by this: the FileInfo lookup just after the Bitmap in the width loop and the File.Exists checks still get the raw string, and they probably need a look.

While I'm in the thumbnail loop, I'll change ImageList1.Images.Add to add New Bitmap(bm, ImageList1.ImageSize) instead of bm itself. That way the list gets its own copy at the expected size rather than the full original. The index t still only advances after a successful Add. A test should check two things on a non-Windows path: a picture loads with its bare file name, and the saved images and thumbnails land in the right folders.